The shared AST library that the Python emitter helpers build on has changed its comment and sequence API, and these helpers no longer compile against it. The sequence builder type has been renamed, comment insertion takes its slots positionally, and the comment-editing callback uses a different parameter name. I want the helpers (line comments, empty statements with header and multiline comments, unsupported statement and expression markers) updated to the current API. The comments they produce must stay the same: the same text, the same order, and the same pre/post placement. Translated Python output must not change.

The helpers build comment sequences with SequenceInstance<IComment> and attach them through comments.Add using the named arguments preCommentsToken and postCommentsToken. The unsupported-statement and unsupported-expression helpers call ApplyToComments with a post: lambda. LineComment(string) calls LineComment.Emit by its bare name. After the library update, none of these shapes match. The builder is now Sequence.Builder<T>. Add appears to take four positional sequences. ApplyToComments names its trailing slot below.

I am keeping the logic in EmptyStat exactly as it is and changing only the types and call shapes. With a header, the header goes in the pre sequence and every line of the comment goes in post. Without a header, the first line is pre, and the remaining lines are post only when there is more than one line. A single-line comment with no header leaves postCommentsToken null. The ?.ToSeq() calls then pass null rather than an empty sequence, and that difference has to survive the move. In the positional Add call, pre goes first and post goes last. I pass null for the two middle slots. I should still check what those slots mean in the library, probably other comment positions, to be sure null is the neutral value there and that post really maps to the fourth argument.

For the unsupported helpers, I assume the rename from post to below is a rename only: comments that used to trail the node should still trail it. I will confirm that below is the slot the old post mapped to, not a new placement. The multiline case still adds the "Unsupported Statement:" heading and then one comment per line. The single-line case still prefixes the text. UnsupportedExpr still ignores its text and always emits "Unsupported".

In LineComment(string), I fully qualify the call as Zenletia.Common.AST.LineComment.Emit. Inside a class that also has a method called LineComment, the bare name is unclear and could resolve to the method group instead of the type. Qualifying it removes any doubt without renaming the public helper, which callers use. Other files in this project that use SequenceInstance, named Add arguments or post: will need the same treatment, so I should search for them as well.

Tests should pin down the comment layout of EmptyStat in three cases: a single line with no header (one pre comment, no post), multiline text with no header ("a\r\nb\r\nc" gives pre [a] and post [b, c]), and a header plus multiline text (pre holds the header, post holds all lines). They should also check that UnsupportedStat and UnsupportedExpr still print their comments after the node, with the same text as before.